The scene that hosts multiplayer is missing a few things and has some objects in the wrong place. Native code that calls back into the game by object name, such as the mail-id callback `fromJavaCall` on `MironoTest1`, finds no receiver, so the mail id is never stored. The waiting popup's close button sits where tapping it can hit the wrong control. The slide obstacle and the booster are placed where a runner in its lane cannot really meet them. All of these should behave as they do in the real game.

The scene builder sets up the multiplayer object with its manager, the popups, the GPGS listener and country detection. Nothing in it is named `MironoTest1`, so a message sent by name from the native side has no target. The only way to exercise that callback now is to create the object by hand. I will create it as a child of `multi`, next to the other bridge components, so `Host.UnitySendMessage("MironoTest1", "fromJavaCall", ...)` reaches it once the game reaches GameMode. That assumes `multi` survives the scene change, which is probably the case for the other services on it, but I need to check. Creating it by hand in the test would hide the missing object, which is the real problem.

`waitingPopClose` is at y 0.58, while `waitingPop` sits at 0.45 and is 160 pixels tall. The close button probably falls off the popup and onto whatever is underneath, likely character-select controls. I am moving it to 0.47 so it sits on the popup's corner. The waiting-close test should unlock the third character and then assert that `charSelected` is still "Player1" after the tap, which shows the tap did not reach anything beneath the popup.

The slide obstacle was at x -10, height 3 and z 900. I am putting it in the centre lane at height 2 and z 600. `Play.Meet` will keep each object's own height instead of forcing y to 1, so the placed height matters now. The booster moves from the centre lane to x 15, probably so it does not sit on the runner's starting path. Its z of 700 stays. Tests that meet these objects should confirm that sliding under the obstacle works at its real height.